When the albaran generation routine stops early, whether because the user cancels or because getting the next counter number fails, or because an albaran in the list is null, it returns without the usual closing step. The caller or screen can then be left waiting or in a stale state. Every early exit in both loops should finish the same way a normal run does.

Both loops that assign numbers to the entries of lstAlbaran have early returns. In the first loop they come after a failed AlbBLL.ContadorSiguienteNumero and after a null lstAlbaran[i]. In the second loop there is also one when pz.EsCancelar is set. Each of these records an error on pz, or just returns in the cancel case, and skips SCWC. Judging by the fix, SCWC is the completion or callback step that lets the waiting side know the work is over. I still need to check that the normal path calls it with null, and what it actually does. If it does signal completion, skipping it leaves the caller hanging after any failure or cancel.

The smallest consistent fix is to call SCWC(null) right before each of these returns. That keeps the error already added to pz and matches the normal ending. A try/finally would be cleaner, but the second loop already sits in a try block whose catch and finally handling I need to look at before moving the call there. It would also risk calling SCWC twice on the success path. A test should force each exit: a failed counter result, a null list entry, and cancellation. For each it should check that SCWC runs exactly once and that the error message is still recorded.